The card-type enum now gives the short codes (RBA, RBH, RBim, RMa1–RMa3, RZa, SBa, SBh, SEz, SHR, SIO, SMa) as aliases of the long-named card types, with the same numeric values. The limit-manager control finds its editors by name ("Edit_RBA", "Edit_SBa_M" and so on) and decides between time and day-count handling from the name's first letter. Once the codes are aliases, it may resolve the long name instead. Editors could then go unfilled, go unvalidated and drop out of the saved data. Loading, validating and saving limits must keep working per card type.

The control walks the card-type enum three times: once to load limits into the editors, once in GetData to collect them, and once in validation. Each pass uses Enum.GetValues and then builds control IDs from cardTypeCode.ToString(). It looks up "Edit_" plus that string, and the same with "_M" for the monthly editor. It also branches on whether the string starts with "S" (a time, default 23:59) or "R" (a day count, checked with DayNotValid). The row is found numerically as "tr" plus the value.

That worked while every short code had its own number. Now RBA is defined as DailyPaidLeave, SBa as HourlyPaidLeave, and so on, so two names share one value. For a value with several names, ToString() returns one of them, and .NET does not promise which. Everything keyed on the string can therefore break. "Edit_DailyPaidLeave" is not a control, so the editor is skipped, and a long name need not start with S or R, so the time/day rule fails. Because GetValues lists one entry per name, the shared value also comes up twice, and both passes would resolve to the same string.

The fix is to iterate Enum.GetNames and parse each name back to its value with Enum.Parse. The name drives every control ID and the prefix tests. The value still drives the tr row lookup, the InOut comparison and GetEnumDesc. I considered Enum.GetName on each value, but it has the same ambiguity as ToString. Renaming the page controls to the long names would touch the markup and the other code that uses the short names, and the enum's own comment says ucLimitManager and DtoLimitedManager keep the short names. A hand-kept name map would drift from the enum. Going by names is the smallest change and keeps the existing "Edit_" naming rule.

Edge cases. Each shared value is now visited twice, once as the long name and once as the short one. For the long name FindControl returns nothing, so nothing happens, and only the short name reaches an editor. In GetData that should give one entry per card type, not a doubled or missing one. I should check that no long name also has an "Edit_" control, or a row could be loaded or saved twice. Names like Sick or SickLeave start with "S", but they only count if a matching editor exists, which was already true. The row lookup uses (short) in GetData and (int) in validation. Both come from the parsed value, so the row found is the same for either alias.

GetEnumDesc still receives a value. With aliases it could resolve the long name's member and its description, or none, rather than the short name's new Description. That needs a look, though the text is probably similar. Other code that builds strings from these enum values, DtoLimitedManager first, probably needs the same treatment.

A test should load a data table and confirm each short-name editor gets its stored value, or the default: 23:59 for S-types and InOut, 999 otherwise. It should confirm that GetData returns exactly one record per visible row with the right card type. It should also check that an invalid day in an R editor, or an invalid time in an S editor, fails validation with the type's description in the message.